The quote list view model carries leftover DevExpress imports for spreadsheet and XPO helpers that it does not seem to use. Its state filter also iterates the selected states without naming their type. The file should compile cleanly alongside the other view models being tidied the same way, and the state filter should keep working.

Today the file imports DevExpress.Xpo.DB.Helpers and DevExpress.Spreadsheet, and nothing in this view model appears to need them. They add dependencies and could cause name clashes, so I am dropping them. I am also bringing in the project's localization namespace, as the sibling view models are doing, probably so that shared localized strings resolve here too. When Selectedetats is non-null, the state filter loops over it with var and collects etatdevisid into distetatid. If the selected-items collection is, or becomes, a loosely typed multi-select list, var would give object and the property access would not compile.

Writing etatdevis in the loop makes the element type explicit. The catch is that any entry that is not an etatdevis now throws a cast exception at runtime. I should check what actually binds to Selectedetats. The commande, facture and depense view models get the same treatment. The facture one also needs to read etatfactureid instead of etatblid. A test should check that selecting states filters quotes by etatdevisid, and that a null selection is handled without error.